Image cell types are still compared and assigned as raw integers. The value 2 means a portrait cell that is 2 columns by 3 rows, and 3 means an album cell that is 3 by 2. Code that reads `type == 2` or `type = 3` does not say which layout it means, which makes mistakes easy. Every place that sets or tests the cell type should name the layout it means, with behaviour left unchanged.

In this file, the method that picks good images branches on `type == 2` to work with `piks2x3` and on `type == 3` to work with `piks3x2`. The layout pass stores `oi[numerator].type = 3` after claiming a 3-wide, 2-high block in `masterImagePixels`, and stores `2` for the 2-wide, 3-high block. A later loop checks `oi[i].type == 3` to restamp `numberOfOi`. Nothing ties 2 to portrait or 3 to album except the neighbouring code. The selection and hit-testing file elsewhere uses the same literals, and its comment has to explain them. I am replacing each literal with `(int)PikaImageTypes.Portrait` or `(int)PikaImageTypes.Album`. I keep the `type` field an int so its storage and every other reader stay as they are. Changing the field's type would spread much further than renaming the values.

The one real risk is the numbers themselves. Portrait must equal 2 and Album must equal 3, or layout and selection silently swap shapes. I need to confirm how the enum defines them. I also want to search for any remaining bare 2 or 3 compared against `type`. A test should build a small grid and check that each portrait cell still occupies 2×3 pixels and each album cell 3×2, with the same `numberOfOi` assignments as before.